The welcome-screen controller works, but its code is hard to read. Identifiers carry misspellings such as "Buyyed" and "playerdString", and some expressions take a transform's transform for no reason. These names show up in every settings handler and in the level-purchase flow, so each later edit drags them along and makes the code look careless. I want the helper, the local variables and the level-purchase flag to have plain, correctly spelled names, and the redundant transform access cleaned up. Game behaviour, saved player data and the names the UI calls must not change.

Today the controller loads or creates the Player record from PlayerPrefs in GetPlayer. It serialises that record back with JsonUtility in SetLanguage, MusicOnOff, EffectOnOff, TutorialOnOff and SavePlayer. Each of these stores the JSON in a local named playerdString. The ownership check that hides the price image and text on the Forest button is called CheckLevelBuyyed, and OpenScene keeps a flag called levelBuyyed. The name "playerdString" is unclear. "Buyyed" is a misspelling of "bought". Neither tells a reader much.

The fix is renaming only. playerdString becomes playerJson, because it holds the JSON form of the player. CheckLevelBuyyed becomes CheckLevelBought, and levelBuyyed becomes levelBought. I also tidy two spots that go through a Transform's own transform property. In CheckLevelBought, btn is already a Transform, so btn.transform.Find can be btn.Find. In SetText, loadingPanel.transform.transform.Find can drop the second transform. A Transform's transform property returns the same component, so the lookups resolve exactly as before.

The renames must stay inside this file, and they have to be safe. CheckLevelBought is private and only called from the setup code near GetPlayer and SetText, so renaming it cannot break an outside caller. The other renames are locals. I leave every public method name alone: OpenScene, SetLanguage, MusicOnOff, EffectOnOff and TutorialOnOff. These are probably bound to UI button events by name in a scene, and renaming them would quietly break those bindings. For the same reason I keep the class name WellcomeController and the UserPrefabs key holder. Renaming a MonoBehaviour class also means renaming its file and re-checking scene references, which is more than this cleanup should take on.

Nothing about persisted data changes. The PlayerPrefs key is still UserPrefabs.Player, and the JSON still comes from JsonUtility.ToJson on the same Player type. Existing saves keep loading through Helper.JsonToObject. A fresh install still builds a default Player with Tutorial set to true and writes it back. The Forest purchase in OpenScene still calls BuyLevel("Forest", 10000) and returns early when that fails. CheckLevelBought still looks up the Forest button by a fixed path whatever arguments it gets, as its comment says. Making it honour its parameters would change behaviour, so that is a separate piece of work and not part of this cleanup.

There are a few edge cases to keep intact. An empty or missing PlayerPrefs string must still take the default-player branch. The hint key must still be built from UnityEngine.Random.Range(1, 4), which gives HintText1 to HintText3. The renamed local in GetPlayer is used in both branches, so all its uses need the new name or the method won't compile. The compiler will catch any spot I miss, since an old local name would become undeclared.

A test should show that behaviour stays the same rather than check names. With PlayerPrefs cleared, GetPlayer should create and store a default player that includes Tutorial true. With a stored player whose PlayerItems contains "Forest", the Image and Text children under GridWithOutElementOrOption/ForestButton should be inactive after setup. Toggling music, effects, tutorial or language should write JSON that reads back with the new value. OpenScene on a forest scene should still stop when the purchase fails.